The calculator tests do not tap where the keys are drawn. The points they build mix screen offsets, such as the taskbar gap, the band and a landscape left shift, with coordinates relative to the panel. The pointer is then set to those raw values. Taps can land on the wrong key or off the window and still pass by luck. The panels are also sized from the form's full height, so the bottom row can reach past the client area. I want taps, swipes and band gestures to hit the keys as a user would, and to fail clearly when a point is off the window.

Today the shared `TapCell` adds the screen-height-minus-working-area gap and `Band` to the row position, and `TapKeypad` adds half the form's width in landscape. The result is passed to `Tap` against the panel. `Press` and `Release` also write x and y straight into `Cursor.Position`. The MouseDown handlers read `MousePosition` in screen coordinates, so these client-relative numbers only line up by accident. The helper is changing so that `TapCell` and `TapKeypad` take plain client coordinates of the target. `Press` and `Release` will convert through `PointToScreen` and assert that the point lies inside the window's client area. In this file, `Taps` has to follow those new signatures: `TapKeypad` loses the form argument and `TapCell` loses the left offset.

The new `TapCell` aims near each cell's lower edge, so any shift of the keys' bounds shows up. For the same reason the band swipe should use `Band - 2` rather than the middle of the band. This matters because Form2 now measures the band from `PointToScreen(Point.Empty).Y` instead of the working-area gap. The panels are also being sized from `ClientSize.Height`, so the last row actually sits inside the client area. Extended keys keep a row height taken from Panel1 but a column width taken from Panel2, which I should confirm matches the layout in landscape.

Some bitwise, nCr and nPr cases end on "*" today. Once taps stop being offset, that entry probably no longer hits the key that completes the pending operation, so I end them on "/". I still need to check that this entry in the `Keypad` table really sits where the finishing key is drawn. The tests should pin down that every tap passes the on-window assertion.